The main window's load routine no longer fits the rest of the application. It still reads the operator, the database name, the company library, the INI remark, the connection, the menu images and the table-tool permission through older helpers and settings that the other forms have stopped using. The result is that it disagrees with the current login, connection and rights data. The startup code should take all of these from the same current sources the other forms use. The status bar, log tagging, navigation images and the table-tool right then reflect the actual logged-in session.

Right now the form's load code reaches into a mix of older entry points. It reloads the whole interface from `global_Set.MainLibName`. It shows `LoginInfo.UserName` as the operator and takes the database name from `DBConnect.database_now`. It resolves the company library by casting `LoadSystemSet(MainCompanyID)` to `o_Lib` and reading `LibName`. It gets the remark through `ConfigHelper.ReadIni` and casts `global_Set.NetDBConn` to get the connection. Images come from `MainHelper.GetImage`, and the table-tool right comes from `MDIMain.Check_触发事件项目` against `global_Set.CurrentUser`. The other forms now go through `base_db.dbFunction`, the `biz_*` query classes and `biz_Right.os_NowOperatorRights`. The interface reload in the companion form now takes a rights file name. So this routine is out of step and is probably reading stale or empty values.

I'll point each read at the source the rest of the project uses. `Reload_整个界面` gets `global_Set.xml_RightFile`, which fits its parameter being a rights file name. The operator label uses `global_Set.sNowOperatorName`. The database label and the connection object both come from `base_db.dbFunction`, so they can't disagree. The remark comes from `IniSetting.LoadGlobalSet` with the same section and key. I could keep the casts and patch the old helpers to forward to the new ones, but that leaves two paths to the same data. The untyped casts (`(o_Lib)`, `(DBConnect)`) are exactly where a mismatch goes unnoticed. Typed calls like `biz_Lib.Query_oByID` remove that.

The warehouse suffix keeps its guards. It is looked up only when `global_Set.LimitLibID > 0`, and it is appended only when the lookup returns non-null. So a user not tied to a warehouse, or an ID that no longer exists, still shows just the database name. The displayed name becomes the warehouse's `仓库名称`. The IP-mode branch that appends server name and instance or port is left as it is. It only needs the connection variable, which is now `base_db.dbFunction`.

The log card number changes behaviour. Today it depends on `OfficialWebsite`. When that is empty it uses `UserCardNumber`. Otherwise it stores the website string and also writes "软件官网 …" into `labelItem_提示信息`. I want the logs to always carry the user's cloud account, `global_Set.str_新海账号`, so the branch goes away. A side effect is that the tip label no longer gets the website text from here. That is acceptable, but whether anything else fills that label still needs a look.

The remaining pieces are renames to the current API. The warehouse background and the four switch buttons' normal, hover and pressed images come from `Common.CommonBiz.GetImageResource` with the same resource names. The label-printing button setup calls `FrmButtons.firstBtnClick()` instead of `Remove()`; I should confirm that this is the intended initial action. The table-tool right is set from `biz_Right.os_NowOperatorRights.HaveRight("表格工具权限", "使用")`. When the rights object is null, the flag is still left untouched rather than reset. `global_Set.IInteraction = this` stays ahead of the control registrations. The companion form's field declarations and rights-file loading are changing alongside this, and they need to compile together.

A test should pin down several behaviours. The status text should include the warehouse name only for a positive `LimitLibID` that resolves to a record. The operator label should show the current operator's name. `SaveLog._UserCardNumber` should equal the cloud account regardless of any website setting. `IsHave_表格工具使用权` should follow the current operator's rights when they are loaded and keep its previous value when they are null.